When the game starts, the `+` commands given on the command line (for example `+echo hi` or `+load game`) are never run from the startup path, so scripted launches and tests cannot drive the console. The `+` commands should run at startup once the console is ready.

Today the preloader runs the static constructors of the types marked with ConsolePreloadAttribute, so their console variables exist. It then registers every type's [ConCommand] methods through CommandFactory.RegisterFromType. Nothing after that looks at the command line, so a `+echo hi` or `+load game` argument is ignored at startup. The right moment to parse it is at the end of this loop, because only then are all variables and commands registered. Running it any earlier would fail to resolve names. ConsoleHelper.ParseCommandLine already exists, so I only call it from here rather than writing new parsing.

This goes with the mod startup work. There the game's data bundles plus the active mods' bundles are handed to GameDataLoader, and Options are applied. ApplyVolume now tolerates missing mixer groups. Tests should check that `+echo hi` prints "hi" on its own line. They should also check that `+load game` with `-skip-preload` logs "Loading: game" before the data bundles load. Whether ParseCommandLine runs before the mod data is ready still needs a look.